Role checks across the CMS pass raw numbers as role IDs, such as 8, 21, 27 and 4. Content privacy, taxonomy admin and URL aliasing permissions are affected. Nobody can tell which role is being checked, and a wrong number goes unnoticed. Each of these checks should name the role it means.

In EnableContentPrivacySettings, the privacy settings are enabled when IsAllowed reports IsAdmin, or when IsARoleMemberForContent returns true for role 8. On its own, 8 says nothing to a reader. The same pattern appears elsewhere: taxonomy checks use 21, and URL aliasing uses 27 and 4. I'm replacing each literal with the matching member of EkEnumeration.CmsRoleIds, cast to long: AdminFolderUsers, TaxonomyAdministrator, UrlAliasingAdmin and EditAlias. Using the existing enum is better than adding local constants in each class, because the role list then stays in one place.

The main risk is a wrong value. I need to confirm that each enum member really equals the literal it replaces: AdminFolderUsers must be 8, TaxonomyAdministrator 21, UrlAliasingAdmin 27 and EditAlias 4. Otherwise behaviour changes without anyone noticing. The explicit (long) cast keeps the arguments to IsARoleMember and IsARoleMemberForContent the same as before. A test should check those enum values and confirm that a member of role 8 still gets the content privacy settings.